The Tsaproxy controller code, including its generated files, has built up many using directives that nothing in the files needs anymore. These add noise and compiler warnings. They also tie the files to namespaces across the CommonLibrary and AlneDex projects that the code does not actually touch. We want only the imports each file really needs kept, with behaviour unchanged.

This file imports several namespaces that nothing in it references: DatabindingManager, ServicesEngine, ViewElements.PageExecutions, ViewModuleService, and the three ExceptionHandleService namespaces (DataContracts, Exceptions, FaultResolutionHandlers). I'm dropping those. I'm keeping the directives the file plausibly still relies on, such as Controllers, Expressions, Helpers, Validations, TreeModel, ViewElements, ViewElements.Elements and Services. Removing a using only fails if some type resolves through it, so the build is the real check. I also have to watch for extension methods, because the compiler finds those only through a using or an enclosing namespace, and an unused-looking directive can still be needed.

The sibling Tsaproxy files get the same pruning. One of them gains a ViewElements import, so I can't just delete on sight; one file needs an import it was missing. One generated controller also sheds protected element fields. Before removing those, I need to confirm nothing in any partial class still refers to them. There's nothing behavioural to unit test here. A clean build of the project, with no new errors or ambiguity warnings, is what should hold.